When dragging a RectObj under Mono, the semi-transparent drag copy that follows the mouse catches the drop itself, so the drop never reaches the object underneath. On Windows the copy is hit-test transparent. Drops should land on the real target under Mono too.

The IsDragDropCopy setter stores the flag and pushes it down to every child in childRectObjList. On Windows the copy is invisible to hit-testing because WndProc answers with HTTRANSPARENT. Mono ignores that, so the copy stays a drop target, and because it sits directly under the cursor it wins every drop. I can't make it transparent on Mono, so instead a copy should simply not accept drops: AllowDrop goes false while the object is a copy. Recursing through children already happens in the setter, so each child handles its own state.

The edge case is restoring state. When the flag clears, AllowDrop has to return to whatever it was before, not just true. So I keep the prior value in a new field, allowDropUnlessCopy. I only capture it while the object is not already a copy, because by then AllowDrop is false. Setting the flag to true twice then can't overwrite the saved value with false. A test should set a copy on an object with AllowDrop true and check drops are refused. It should then clear the flag and check AllowDrop is true again. It should also check that an object starting with AllowDrop false stays false, including after repeated sets.